The dialogue scripts mix fully qualified names such as System.Collections.IEnumerator and UnityEngine.UI.Text with short names, sometimes in the same method. They also carry noise like " ".ToString(). The code should read consistently so it is easier to maintain, with no change in behaviour.

In smalldialogue, writingNXPSD and writingMEF are declared as returning System.Collections.IEnumerator. After hiding ebut, each clears its box through GetComponentInChildren<UnityEngine.UI.Text>(). A couple of lines later, the same method appends characters through GetComponentInChildren<Text>(). The short form already compiles there, so Text must resolve to UnityEngine.UI.Text. The qualification is pure inconsistency. The same pattern appears in scrnfordeath, radio, radiodrop and others. I'm switching everything to the short names IEnumerator and Text rather than qualifying everywhere, because the short form is already dominant.

The one thing to check is that each file imports System.Collections. If it does not, the short IEnumerator fails to compile and the using directive is needed. In this file I expect it is already imported, but it still needs a look. Nothing observable changes. The coroutines still blank the text to a single space and type the same characters. A compile plus a quick playthrough of a dialogue is enough to verify.